When a project is started for interactive execution, the completion callback ends the run through the stored handle rather than the run that actually finished. If the runtime finishes very quickly, the callback can fire before the start method has stored the handle. If a newer run has started in the meantime, the callback ends the wrong run. Either way the finished execution can be ended incorrectly or not at all. Each completion should always end exactly the run it belongs to, however fast it finishes.

Today both public Start overloads pass a lambda that calls BeginExecute on the runtime service with ProjectConcluded as the callback and null as the state. The private Start assigns m_kar from that call. ProjectConcluded then calls m_runtimeService.EndExecute(m_kar), and a comment there admits this only works if m_kar still refers to this run. That is a race. If BeginExecute completes synchronously or very fast, the callback reads m_kar before the assignment happens, which is probably null or the previous run's handle. A later Start can also overwrite m_kar before an older run's callback runs.

The obvious fix is to use the IAsyncResult the callback already receives. But EndExecute takes an IKeyedAsyncResult, and I don't want to rely on the callback's argument being that same object or castable to it. Instead I pass a one-element array as the async state. Under a lock on that array, I call func and store the returned handle into both the array slot and m_kar. In the callback I cast result.AsyncState back to the array, lock it, and read the slot. The lock holds back an early callback until the handle is in place. Because the array belongs to one run, a newer run cannot redirect it. This needs the private Start's delegate to take the state object, so its signature and both lambdas change.

One edge case remains. If the callback runs synchronously on the starting thread inside BeginExecute, the slot is still empty when it is read, because the lock is re-entrant on that thread. That case is worth a look. A test should complete execution immediately, and separately start a second run before the first concludes. It should then check that EndExecute receives each run's own handle.